The input strip control misbehaves in three ways. First, when the text box holds only a unit with no number, such as " GHz", and the user presses Return, the stored value is lost; it should keep the last good value. Second, pressing a fine or coarse adjust button, or picking a unit, on one strip also changes every other strip on the form. Each strip should respond only to its own buttons and unit cell. Third, backspacing just after the unit should cut "10 MHz" down to "10" and stop there, without also deleting a digit.

Today GetValue returns early only when the text is empty. A bare unit like " GHz" is therefore parsed as a number, so a Return on it does not keep the last value. I mean to guard with Double.TryParse on the number part. For Decimal that is the whole text; for the other unit types it is the part before the first space. If the parse fails, GetValue leaves _Value and Unit alone, just as it does for empty text. I prefer this one early guard over catching failures further down in each switch branch.

AdjustButton.Increase, AdjustButton.Reduce and UnitCell.UnitChanged are static events. Every strip subscribes to them, so each strip's handler runs for a press on any strip. I could move to per-instance events, but that means changing AdjustButton and UnitCell and everything that subscribes to them. It is simpler to start each handler with a check that returns unless this strip Contains the sender. Contains covers descendants, and the adjust buttons and the unit cell are children of the strip. I will also update the constructor comment so it says each handler acts only for its own children.

In the backspace branch, the text is cut to Split(' ')[0] and the method returns, but e.Handled is never set. The key is then passed on to the text box, which deletes one more character, so "10 MHz" ends up as "1". Setting e.Handled = true fixes that.

The tests should pin down three things. A bare " GHz" followed by Return keeps "2.5 GHz". A second Decimal strip on the same form keeps showing "20" while the first strip steps from 10 to 11 and then 9. Backspace at position 6 in "10 MHz" is handled and leaves "10".